Several profile definitions (rectangle, I-shape, T-shape, and one with overall width and depth) each carry their own copy of the same four-corner bounding-box code. The copies should be consolidated so that the corner-box behaviour is defined once and stays consistent across profiles.

Each of these GetBoundingBox overrides does the same thing. It takes a half-width and a half-depth and builds the four corners (±hx, ±hy, 0). It transforms each corner by tr * Transform, so the profile's own transform applies first and tr second, then unions the corners into BoundingBox.Empty. Only the dimension fields differ: mXDim/mYDim, mOverallWidth/mOverallDepth, FlangeWidth/Depth, WidthValue/DepthValue. The T-shape copy is so deeply nested that it is hard to check. I'll put a single helper on the shared profile base class, next to the existing bounding-box and extrusion helpers, that takes halfX, halfY and tr. Each override then passes its own halves.

The helper must keep the multiplication order tr * Transform. Because it transforms all four corners, not just two, the box stays correct when tr rotates. The early return of base.GetBoundingBox in the overall-width profile stays as it is. Tests should compare boxes before and after for each profile, using an identity transform and a rotated tr. For example, mXDim 200 and mYDim 100 should give ±100, ±50.